When the player levels up in the coin pusher game, the ticket reward comes from the wrong config row. It is keyed on the game level instead of the player's level, and it is not refreshed after a level-up. Tickets paid on levelling should match the config row of the player's current level, so players get the reward the table promises.

In InitGame, GameBaseData.singleton.rewardTicket is read from cfgInfo[GameBaseData.singleton.gameLevel]. The experience cap is read by userLevel, and the comment even notes the two use different indexes. The ticket reward belongs to the user's progression, so reading it by gameLevel pays whatever that row holds. On top of that, when the player levels up mid-session, userExpMax moves to cfgInfo[userLevel].exp but rewardTicket stays at its initial value. Every later level-up then pays the tickets read at the start from the gameLevel row.

I'll index the initial reward by GameContext.Instance.cp_userlevel, the same source the level comes from, and refresh rewardTicket beside userExpMax in the level-up branch. Both reads come from the same row, so they share the existing bound: the table must have an entry for the new level. The comment in InitGame should say this instead of describing two indexes. The level-up test should start at level 1 with 49 experience, collect one coin, and then pin the resulting ticket count (315) along with the new level and the reset experience.